Scene loads and gameplay limits are written as bare numbers scattered across the codebase: scene indices 1, 3 and 4, the 42-save cap, and the 999999 mithral cap. This is fragile and hard to read. One named, shared definition per value is wanted, so a scene reorder or limit change happens in one place.

In this file, the menu-loading method calls SceneTransition.LoadScene(1), LoadCombatScene calls LoadScene(4), and the save path refuses a new save once GameSaveManager.Instance.Storage.GetCount() reaches 42. The same raw indices also appear elsewhere. LoadScene(1) is in the splash input handler and in ReloadScene, and LoadScene(3) is in the story transitions. LoadGameView has its own private MaxSaves of 42. If the build order changes, or the save cap diverges between the save check and the load view, things break silently.

I'll route every one of these through a single shared constants holder: the menu, story and combat scene indices, the save capacity, and the mithral cap. The values stay exactly the same, so behaviour shouldn't change. I prefer this to per-class constants like MaxSaves, because that would still leave duplicates that can drift apart. MaxSaves can stay, but it should alias the shared value. A test should confirm that the save check still blocks at the old threshold of 42 with the same >= comparison. It should also confirm that the menu, story and combat transitions still load scenes 1, 3 and 4.